Several classes in Torvoza.Galtenix.Classes refer to EquipmentListType in different ways: some through a local alias, some as global::Torvoza.Galtenix.Domain.EquipmentListType. The type lives in the root Domain namespace. Every constructor and member using it should name that one type consistently so the code builds and resolves the same way everywhere.

The ArticleOccurrence constructor types its list-type parameter as global::Torvoza.Galtenix.Domain.EquipmentListType and passes it straight to the base Occurrence constructor. Occurrence and several siblings, such as Room and TenderOccurrence, get the same type through a namespace-level alias, EquipmentListType = Domain.EquipmentListType, which resolves to the top-level Domain namespace. The two spellings do not agree. The fully qualified Torvoza.Galtenix.Domain path is probably wrong or stale, so the argument handed to base(...) would not match the parameter type Occurrence declares.

I am writing global::Domain.EquipmentListType in ArticleOccurrence. The global:: prefix keeps it from binding to anything nested under Torvoza.Galtenix, and it matches what IfcRoomArticleOccurrence and AbstractRoomArticleOccurrence need. Elsewhere I am dropping the aliases and writing Domain.EquipmentListType inline, so no file depends on a local alias for EquipmentListType. Any other generated constructors that still use the Torvoza.Galtenix.Domain form need a look. The real check is that the project compiles and that CreateOccurrence in Room still builds ArticleOccurrence subclasses with the list type passed through unchanged.